Every Graph call in the SharePoint and drive code has the public Microsoft Graph host written into it. Pointing the tool at a different Graph endpoint, such as a national cloud, a proxy or a local stub for testing, means editing and rebuilding the code. The calls should instead use one configurable base URL, settable through the GRAPH_BASE_URL environment variable, with the public endpoint as the default when the variable is unset. Behaviour with no variable set must stay exactly as it is today, and a trailing slash in the setting must not break request paths.

Right now each method that talks to Graph builds its own RestClient from a literal host string. Most of them pass just the host and put "/v1.0/..." in the RestRequest path. Two of them, the content download and the versioned content fetch, pass the host with "/v1.0" appended and use a relative path such as "drives/{driveId}/items/{fileId}/content" with no leading slash. So the literal shows up in two forms. Anyone who wants another endpoint has to find every copy, and a missed one would quietly keep calling the public cloud.

CommonAPI.AllConstants now exposes GraphUrl. It reads GRAPH_BASE_URL each time it is accessed, falls back to the public endpoint, and trims trailing slashes. The token handler already uses it to build the ".default" scope, and it uses LoginUrl for sign-in. That makes it the right single source here too. If this file kept its literals, the token could be issued for one Graph audience while requests went to another host. I replace each literal with CommonAPI.AllConstants.GraphUrl. For the two clients that carry the version segment, I append "/v1.0" to it. That keeps their relative request paths working unchanged and keeps the edit small.

I considered passing the base URL into the class through its constructor, or caching it in a static readonly field. A constructor parameter would touch every caller, and those need a look before I could do it safely. A cached field would lose the read-at-each-use behaviour the constants class chose on purpose, and the test planned below needs that to switch the variable between cases. I also leave the shared-client question alone. Each method still creates its own RestClient, and merging them is a separate change.

The trailing slash is the edge case that matters. Because GraphUrl trims it, a setting like "host/" still gives "host/v1.0" for the two versioned clients and not a doubled slash. For the others, RestSharp joins the base and the leading-slash path as before. A setting that already ends in "/v1.0" would produce "/v1.0/v1.0", but the property's comment says it is a base URL, so I treat that as misconfiguration and don't guard against it. An empty variable counts as unset, so the default applies. Other communicator files in the project probably hard-code the same host for mail, OneDrive or upload calls, and they still need a look so that no call bypasses the setting.

A test should pin down the resulting request URIs. With GRAPH_BASE_URL unset, a site search, a drive listing and a content download should all still target the public endpoint with the same paths as today. With the variable set to a stub address that has a trailing slash, the same calls should reach the stub at paths like "/v1.0/sites?search=*" and "/v1.0/drives/{id}/items/{id}/content", with no doubled slash and nothing sent to the public host. Setting and clearing the variable between cases also confirms the value is read per call.